There is no test coverage for the global "toggle active profile" hotkey. Once it is bound to a key, a first press should make the currently selected profile active, and a second press should leave it so that no profile is active. That round trip needs to be pinned down so a regression in entering or leaving a profile through the hotkey gets caught.

The session tests already bind F8 for other global actions, review and confirm bindings through ReviewGlobalBinding and ConfirmGlobalBinding, register a tactical input source, and simulate presses with a Press helper. Nothing exercises GlobalAction.ToggleActiveProfile end to end, though. In the real flow, keyboard routing probably hands the press's ProfileToggle intent to the shell view model, which then calls session.ToggleActiveProfileAsync together with the selected profile. I'll reproduce that hand-off directly in the test rather than going through the view model. That keeps it at the session level, consistent with the other tests here. I'll add an F9 constant next to F8 so this binding doesn't collide with whatever F8 is used for elsewhere.

The test opens a StudioRoute, creates a "Drums" profile, and asserts that confirming the F9 binding returns BindingConfirmation.Applied. It then registers the input and presses F9. The first toggle should report Activated and set View.ActiveProfile to the profile id. Before the second press I need to call ConfirmGameplayAdmission with the current InputContext, because leaving probably needs the admitted context. The second toggle should report Succeeded but not Activated, and ActiveProfile should become null. Both awaits are wrapped in WaitAsync(StudioRoute.Patience) so a hang fails the test instead of blocking the run. Both Assert.True checks pass the result's Message, so a failure explains itself.